Message boxes across the trading forms are called inconsistently. In this investment purchase form, the last argument passed to `PubDialog.ShowDlgForm` is a DotNetBar visual-style value, while other modules pass button flags, `MessageBoxButtons` or their own dialog-type enums. The argument should say which buttons the box shows: OK alone for notices, OK and Cancel for confirmations. The submit confirmation and the high-risk purchase warning must keep letting the user cancel, and "product number missing" and "submitted successfully" notices stay single-button.

In this form, the submit confirmation and the risk-level warning pass `eDotNetBarStyle.VS2005`, and both compare the result with `DialogResult.Cancel`. If Cancel comes back, `Submit` returns false before the risk check goes out, or the purchase stops. The missing-product-number and success notices pass `eDotNetBarStyle.Office2000`. These are theme values, not button choices, so the call leans on a third-party style enum to mean something it does not describe. The other modules each pass something different: `DialogButtonStyle`, `MessageBoxButtons`, `DialogType`. The shared dialog is moving to one integer button flag. 0 means a single OK button, and 3 means OK plus Cancel. Its comment also accepts 1 for OK/Cancel, but I use 3 throughout.

I switch to that plain integer flag rather than keeping a third-party enum, so that the form no longer needs DevComponents types just to choose buttons. The mapping for this file is direct. Every call that checks for `DialogResult.Cancel` gets 3, because the user needs a Cancel button to press. The pure notices get 0. The message text and the control flow around each call stay the same. I still need to check that every remaining `ShowDlgForm` overload that took the old argument types has been removed or updated, so no call site compiles against a stale signature. Other forms change the same way in parallel.

A test should confirm three things. First, both confirmations in this form show OK and Cancel. Second, choosing Cancel at "是否确认提交？" returns false before the risk-check request is sent. Third, choosing Cancel at the high-risk prompt, when the risk flag is "1", stops the purchase. It should also confirm that the two information boxes show a single OK button.